The SSL channel configuration still sits under the old BELNETEC namespaces, while the channel code and shared utilities are moving to GALBEVIK. It should live with the other channel configurations under GALBEVIK.Communication.Channel.Configurations and use the relocated utilities, so the project builds consistently after the rename.

Today SSLChannelConfig is declared in BELNETEC.Communication.Channel. GetPfxPassword and SetPfxPassword call BELNETEC.Utilities.Utils by its full name to decrypt and encrypt PfxEcryptedPassword. Utils is moving to GALBEVIK.Communication.Channel.Utilities, so those calls stop resolving. The other channel configs are also moving into a Configurations sub-namespace, and this class should follow them. I could add a using directive instead. Because the calls are already fully qualified, though, I only swap the prefix and keep the same form, which keeps the edit small and unambiguous.

SSLChannel stays in GALBEVIK.Communication.Channel, the parent namespace, and C# does not make child-namespace types visible there. That file and any other caller of SSLChannelConfig probably need a using for Configurations; this still needs a look. The password accessors remain internal, which is fine as long as callers are in the same assembly. A test should pin that SetPfxPassword followed by GetPfxPassword returns the original string. It should also check that existing serialized configs still load after the namespace move.